In the intro sequence, the fade coroutines (fade in, fade out, and fading the camera background to black) give their per-second alpha/colour change confusing names, such as "time" and "timeDuration", even though the value is the reciprocal of the duration. That makes the fade maths easy to misread and invites mistakes when someone tunes the timings. Give these values a name that says what they are, with fade behaviour left exactly as it is.

The fade-in and fade-out coroutines take a material and a duration from their parameters and compute 1.0f/duration into a local called "time". Each frame they add or subtract Time.deltaTime times that value to the colour's alpha, clamped with Mathf.Min to 1.0f or Mathf.Max to 0f, until duration runs down. FadeBackgroundToBlack does the same with a local named "timeDuration", which it applies to the camera background's r, g and b channels. The comment above the fade-in already calls this value an "alpha rate per second", so the variable names contradict the comment. Worse, in FadeBackgroundToBlack the parameter itself is named "time", and a second time-ish name sits next to it. That is exactly where someone could swap them.

I'll rename all three locals to "rate" so they match the comment. I'm leaving the parameter "time" in FadeBackgroundToBlack alone, since the loop decrements it as the remaining duration. The renames are purely local to each coroutine, so nothing outside needs touching and the arithmetic stays identical, including the division by duration (a zero duration behaves as before). There is no behavioural edge to pin down. At most, a check that a fade of a given duration still reaches full alpha, or black, in roughly that time would confirm nothing changed.